This part of the GIS control still imports the RalteTec.Aluminum.CGeometryInterface namespace. Its Module1 also keeps a private set of managed/unmanaged string conversion helpers. We want the control to stop depending on that namespace and to rely only on its own RalteTec.GISControl types and the shared Module1 helpers, so the assembly builds cleanly without that reference. Event callback registration must keep the same behaviour: each event type still goes into the same slot of the native listener structure. No name should resolve ambiguously once the import is gone.

Right now the file imports RalteTec.Aluminum.CGeometryInterface alongside RalteTec.GISControl. SetEventCallback takes an unqualified EventType and switches on it, and which EventType that is depends on the imports. Module1 also carries four string helpers. ManagedString2UnmanagedStringA copies a StringToHGlobalAnsi result into a buffer from bek and frees the HGlobal copy. ManagedString2UnmanagedStringW does the same for UTF-16, capping the byte size at 4294967295 when the count exceeds 2147483647. The other two are thin wrappers over PtrToStringAnsi and PtrToStringUni.

The goal is to stop this control depending on the Aluminum geometry interface. Related code is already moving the same way. Macro.RGB becomes Module1.RGB, the CGAPI calls such as GetMouseWheelZoomMode, MV_HasScrollBar and MV_HasRuler become Module1 calls, and GeomType.GeoPoint becomes GeomType.Pnt. In this file that means dropping the using. Once it is gone, I don't want EventType to resolve to whatever happens to be in scope. The callback offsets are tied to the GISControl event enum, so I'll spell out RalteTec.GISControl.EventType in the signature, the local and every case label. That is more verbose than keeping the short name, but it removes any chance of silently binding to a same-named enum from another imported namespace, and the switch is the one place where a wrong enum would compile yet write to the wrong slot.

The string helpers I plan to delete from this partial Module1 rather than keep. I have to be careful here. Every caller of ManagedString2UnmanagedStringA/W and UnManagedString2ManagedStringA/W still needs a look, to confirm it either goes away with the CGeometryInterface dependency or resolves to an equivalent that Module1 provides elsewhere. Module1 is partial, so a duplicate definition in another part would be a compile error. A missing one would also be a compile error, which at least makes the check mechanical. I'm probably removing code that has become redundant with the shared Module1 helpers, but I'll grep before assuming so. The ownership rule matters to any replacement: the caller owns only the bek buffer, and a null input gives null.

SetEventCallback's behaviour must not move. Click stays at offset 4, Destroy at 8, and so on through KillFocus at 56. Paint stays at 60, DragDrop at 64, GoogleAddressToPoint at 68, GetPolygonArea at 72, Size at 76 and OnDraw at 80. MouseClick and PointToPoint stay accepted but not stored. Each write still truncates the pointer to a 32-bit int, so the 32-bit assumption in the comment stays as it is. I'm only changing how the enum is named, not the layout or the casts.

Other files need matching edits so nothing still reaches through CGAPI, Macro or the old GeomType member names. The project reference itself probably needs a look once nothing in the control uses the namespace any more.

For tests, the existing suites call hidden Module1 members by reflection and write native blocks to low memory, so the same approach fits here. I'd fill a zeroed low block and call SetEventCallback through reflection once for each RalteTec.GISControl.EventType value with a distinct fake pointer. Then I'd assert that each lands at its documented offset, that MouseClick and PointToPoint leave the block untouched, and that the byte at 84 is unchanged. A second check is that the assembly no longer references RalteTec.Aluminum.CGeometryInterface types, which guards against the dependency creeping back.